The test helper still has a second way to build an app: bare engine, sector definitions, custom behaviour hooks, but no sector rules. Tests built that way miss the registered sector rules, so they check behaviour the real program never has. Every test should start from the program's real preparation instead.

Ortam has two factories today. Sektor runs Baslat.Hazirla with a BiyoKrokiSektoru and a fresh folder, so the app gets both the definitions and the rules. Yeni builds a Uygulama directly from VarlikTanimi.Oku over the sector assembly, with an empty Davranis that a caller can fill through an optional callback. That second path skips the sector's registered rules. So a test like the form-number test in KuralTestleri runs on an engine configured differently from the shipped program. I am removing Yeni rather than keeping it next to Sektor, so nobody reaches for the bare engine again.

Every caller of Ortam.Yeni has to move to Ortam.Sektor. KuralTestleri is one of them. Callers that passed a callback to hand-wire behaviours probably need to be rewritten against the real rules, and I still need to search the test project for all of them. The rules that no unit test covered directly get their own tests, SektorTestleri. These run on a fresh database and should fix the behaviour in place: tesis phone defaulting, WhatsApp URLs, bakiye hidden from a teknisyen, ruhsat requirements, kolinesteraz flags, stock and empty packaging, and deletion refusals.